Loading a form from an add-on is broken: when an add-on calls LoadFormXML with the name of a form XML it embeds as a resource, the form is never found and the method returns an empty string. Only calling GetXMLResource directly from the add-on works. Both entry points should look in the resources of the add-on that made the call. Separately, user permission checks do not return the right answer because the permission is sent to SAP Business One in the wrong form. Both problems stop add-ons from showing their forms and enforcing permissions correctly.

GetXMLResource finds its resource assembly with Assembly.GetCallingAssembly() and then searches that assembly's manifest resource names. Its own comment says this only works as the direct call from the add-on. LoadFormXML breaks that rule: it calls GetXMLResource itself, so the calling assembly is this library. The resource is not found, the result is null, SelectNodes throws, and LoadFormXML returns "". The fix is to capture the caller once, at the public boundary, and pass it down. I keep the public GetXMLResource(string) signature so existing add-ons still compile. It becomes a thin wrapper that calls a private overload taking the caller assembly, and LoadFormXML calls that overload with its own GetCallingAssembly(). I prefer this to walking a StackTrace, which is fragile. I also prefer it to asking callers to pass their assembly, which would change the public API.

Inlining is the edge case. If the JIT inlines LoadFormXML or the GetXMLResource wrapper into the add-on's method, GetCallingAssembly reports the frame above that, which may belong to a different assembly. I mark both public entry points [MethodImpl(MethodImplOptions.NoInlining)], which needs System.Runtime.CompilerServices. Any other public method in this file that reaches GetXMLResource internally probably has the same problem, and I still need to look for them.

The permission bug is unrelated but small. GetSystemPermission receives permissionID.ToString(), and on an enum that gives the member name, not the numeric ID the API probably expects. Casting to int first sends the number.

A test should embed a form XML in a separate test assembly and call LoadFormXML from there. It should get back non-empty XML, and a direct GetXMLResource call from that assembly should still succeed. A permission lookup for a known enum value should confirm that the numeric string is passed.